The dictionary wrapper's CopyTo treats arrayIndex as an offset into the source dictionary and always writes starting at the destination's first slot. It should follow the standard ICollection contract instead: copy every entry into the array starting at arrayIndex, and validate against the destination's length.

Right now CopyTo checks arrayIndex against _dictionary.Count rather than array.Length. The loop starts i at arrayIndex and j at 0, so the first arrayIndex entries are skipped and writing begins at slot zero. The space check compares Count minus arrayIndex to array.Length. This breaks any caller, such as List or LINQ helpers, that passes a nonzero destination offset expecting the whole collection placed there. The existing comment even describes the wrong behaviour as intended.

I'll range-check arrayIndex against array.Length, inclusive, so an empty copy at the end is allowed. The space check becomes Count > array.Length - arrayIndex, which avoids overflow. The loop then walks every source entry from zero and writes at j starting from arrayIndex. I'm leaving the quadratic ElementAt walk alone, since that is a separate concern. Tests should cover a nonzero offset with the earlier slots untouched, arrayIndex equal to array.Length with an empty dictionary, a negative index, and an array that is too small throwing ArgumentException.